The debug state dump for the city shops prints the buy and sell screens through a loop that is awkward to read and maintain. Each entry carries a name, a canvas and a total, but the rows container is chosen inside the loop by comparing the name against "buy". Renaming a label or adding another screen would quietly print the wrong panel's contents. I want each screen's data stated once and used directly. The printed output should stay exactly as it is today.

Right now the loop builds an array of (string, GameObject, Text) tuples holding the label, canvas and total-price text for buy and sell. It reads them through Item1, Item2 and Item3. The panel whose rows get listed is not in the tuple. It is picked with a ternary that checks whether Item1 equals "buy" and otherwise falls back to Sell.PanelParent. So the rows depend on a string label that is also printed to the console. If anyone touches the label or adds an entry, the rows can silently come from the wrong screen. The Item numbers also say nothing about which field is which.

I'll put the rows container into the tuple next to the other three values and deconstruct it in the foreach header as name, canvas, rows and total. Then each screen's data sits together in one array element, and the body just uses the named values. The string comparison goes away. I'll let the array type be inferred with new[] rather than spelling out the tuple type. This keeps the line short, and the compiler still checks that both entries have the same shape.

Behaviour should not change. The condition is still canvas.activeSelf, and the format is still two spaces, the name, the Texts of the rows, then "; total " and the total text. The order is still buy first, then sell. Nothing else in the file needs to change. A useful check is that with either canvas active, the dump prints the same text as before.